The electric-measurement frequency channel has no working constructor. It needs one so that it starts as a proper channel: a (0.01~50K)Hz measuring item with its Hz display range, over-range limits taken from the configured frequency limits, the localized "Measure_Frequency" task name, and the frequency unit the user last chose restored instead of always falling back to Hz.

EMFrequencyChannel currently defines properties such as ItemText but has no constructor of its own. Without one it cannot hand its identity to the base class: its Guid, its "(0.01~50K)Hz" label, FunctionType.Frequency, the ElectricityM.ItemCodes.Frequency item code, its ranges and its Ch_HzIn icons. I am adding a parameterless constructor, modelled on the pulse channel's. It passes two 0–50000 Hz TRanges with six decimals to the base. It then replaces InnerRange with one whose limits are ChannelOverRangeLimitConfig.EM_Hz_LRV and EM_Hz_URV, so the over-range check follows settings rather than the nominal span. It also sets TaskName from StringsManager.

The unit handling needs care. The constructor reads EMChannelProfile.FrequencyUnitID and resolves it through Units.GetUnitById. The lookup is cast with "as ElectricUnit", so an unknown or non-electric id gives null and leaves the range in Hz. TRange.SetUnit is called only when the unit is non-null and differs from Hz. Other channels are also being changed to reach EMChannelProfile and ElectricityM without the this/base prefix. That probably means these members are static or shared, and the constructor uses them the same way. A test should check three cases: a stored kHz id is restored, an invalid id falls back to Hz, and InnerRange uses the configured limits.